Each time a connection is made, the main form rebuilds its two report link panels, the standard and the user reports. Today the panels and their links and buttons are only removed from the flow panels and are never disposed, so window handles pile up across reconnects. The font used to measure link text is also never released. These resources should be freed every time.

After login, the code clears p_ReportList and refills it from repList. It then calls Controls.Clear() on flowStdReports and flowUsrReports and rebuilds the entries. In WinForms, Controls.Clear() only detaches child controls and does not dispose them. Each old panel, with its LinkLabel and button, keeps its handles until the finalizer runs. After several reconnects these leaked handles add up. I will dispose the children in a loop on Controls[0] until the count reaches zero. Disposing a control removes it from its parent, so the loop ends. Disposing the panel also disposes its link and button. I keep the Clear() calls afterwards; they do nothing by then, but they are harmless.

In the layout routine, the underlined Font created to measure link text is never disposed either. I will move it into a using block next to the Graphics so it is freed after measuring. A test could reconnect and check that the old link panels report IsDisposed, and that the lists hold only the new entries.